The eighth spawn point never gets used when a road loads. The level manager only ever activates one of the first seven entries in its spawner array, so the last start location is dead content. Every spawner, including the final one, should be able to come up when a race starts.

In LoadRoad, Lvl_manager deactivates the spawners, with Spowners[7] among those switched off, and then picks one with UnityEngine.Random.Range(0, 7). A comment right above that call says the integer overload excludes the upper bound, so index 7 is never chosen. The fix is to pass the real exclusive bound, 8, which covers indices 0 through 7. The comment becomes wrong once the bound changes, so I drop it. Using Spowners.Length as the bound would be more robust, but that means checking that the array always holds exactly the entries LoadRoad deactivates. That still needs a look, so I keep the literal.

The existing race test checks that the active spawner's index lies in 0..6. That range needs to widen to 7. I also want the test to call LoadRoad many times, 200 runs. Each run must leave exactly one spawner active. Across all runs, the set of picked indices must equal 0..7, so the last spawner provably gets reached.